Circular-dependency detection in the service resolver misfires when resolutions run concurrently. Async flows that branch off a common parent, such as tasks started during a resolution, appear to share one record of "types currently being resolved". One flow can then see another's in-progress types and wrongly report a cycle, or the shared record gets corrupted. Each async flow should track only its own resolution chain, while real cycles are still reported.

Today each resolve path calls CheckCircularDependency, adds the service type to ResolveServiceCallStack, resolves, and removes the type in finally. The backing store is _asyncLocalResolveServiceCallStack, probably an AsyncLocal holding a HashSet that ResolveServiceCallStack creates on demand. The trouble is that AsyncLocal copies only the reference into child execution contexts. Every flow forked while the set exists keeps mutating the same HashSet instance. Sibling tasks can see each other's entries as a false cycle, and HashSet is not made for concurrent mutation. The Clear call before throwing is worse, because it wipes entries that other live flows still depend on.

I want to treat the set as immutable per flow. Before resolving, I remember the current AsyncLocal value. I then assign a fresh HashSet copied from ResolveServiceCallStack with the service type added, and in finally I restore the remembered value. Writes to an AsyncLocal do not flow back to the parent or across to siblings, so each flow sees only its own chain. On a detected cycle I set the value to null instead of clearing a shared set. Callers further up restore their own saved values in their finally blocks. The cost is one set copy per nested resolution, which is fine for typical depths. Tests should cover three cases. Two parallel tasks forked from inside a resolution resolve the same type without a false cycle. A genuine A→B→A cycle still throws. A later resolution on the same flow succeeds after that exception.